Tweens in the UI are never cleaned up. Every time a clue or guess effect plays, it builds a DOTween sequence that stays alive after it finishes. The staggered clue spawns in UIRoot, the text fade, the screen shake and the start screen's endless name blink do the same. Over a long session these finished or orphaned tweens pile up in DOTween, wasting memory and risking callbacks on destroyed objects. Tweens should be released once they finish, or when their owner stops or is destroyed.

In GetClueEffect, each play method (the clue effect with and without a position, and both guess paths) creates its sequence with SetAutoKill(false).Pause(). Nothing later calls Kill on it. Every completed effect therefore leaves a dead sequence registered with DOTween. These are one-shot animations that are built fresh on every call and never replayed, so keeping them alive buys nothing. The fix is to make them auto-kill. I flip SetAutoKill to true and leave the Pause and whatever later starts the sequence alone. An auto-killed sequence only dies once it completes, so pausing it at creation is still fine.

I could instead keep the handles and kill them in OnDestroy, but these sequences are local variables that don't outlive the method. Auto-kill is the simplest correct fix there. The one edge case is code that touches a sequence after it completes, such as Restart or Rewind. That would break on a killed tween, so I still need to check that no caller reuses these sequences.

The same pattern needs fixing elsewhere. The staggered callback sequences in UIRoot's clue spawning also become auto-kill. The fade tweener and the shake tweener are stored in fields and completed by hand, so they get an explicit Kill after Complete. Window_Start's infinite name blink never completes, so auto-kill can't release it. It has to be stored and killed in OnDestroy along with the loading tweener. A test should play several clue effects, wait for them to finish, and confirm the count of active DOTween tweens goes back to its baseline.